When files are checked in through the IDE's own Check In command on the solution node, the Pending Checkins window does not notice and keeps listing them as pending. It should empty itself, so users are not left looking at stale pending changes.

Right now the integration test checks in by selecting A.cs and New.cs in window 1 and clicking its "Check In" button. That only exercises the window's own path, which probably refreshes itself. The gap is the other route: the user selects the solution node and runs the CheckIn command, confirming a "Check In" dialog. After that, the window keeps its old rows because nothing tells it that the pending set changed. I want command-driven check-ins to notify or refresh the pending-checkins window too, instead of special-casing the button. Exactly where that notification belongs in the adapter still needs a look.

I'll change the test to drive the solution-node path with ide.Run("select .") and ide.RunAnswering("cmd CheckIn", "Check In", "Check In"). The existing output assertions, such as the "Check In | OK |" line ending in ProjA\A.cs., still hold. The test should also pin down that the window empties afterward, which the new comment in the test states.